When a DataToolTip handler sets e.Text, the scope's tooltip does not show that text. The assignment is lost before it reaches the native side. Handlers need to be able to set the tooltip's wording, and a test should confirm that the displayed tip matches what the handler set.

The bridge's Delegate override on the SLScope side receives the tooltip string P4 by value. It builds a DataToolTipEventArgs from P2, P3 and P4 and passes the args to mCallBack. Whatever the handler writes into Text stays in the local copy, and the native caller never sees it. The doc comments on the override and on DataToolTipEventArgs even say so. The fix is to take P4 by ref in the abstract _DataToolTipEventBase_.Delegate and in its override. After the callback, the override should probably assign args.Text back to P4. The native-side invocation and the marshalling signature that call this delegate also need to change to pass by ref, and that still needs checking. Both doc comments should describe the new behaviour.

In the existing mouse-move test, I'll have the handler assign e.Text while it logs. After the first move to (1.5, 1.5), the test should check that scope.GetToolTipText() returns "Tip 1.5". The log order stays as it is.